The ".csv" extension is hard-coded in the CSV export file-name logic. Other forms likewise hard-code the password minimum length, the date format and field lengths. These values should each be defined in one shared place, so that changing one does not mean hunting for every copy.

This helper takes the extension from Path.GetExtension(path). If there is none, it appends ".csv". Otherwise it compares extension.ToLower() against ".csv" and appends ".csv" when they differ, so "list.txt" becomes "list.txt.csv" and "list.CSV" stays as it is. The literal appears three times here, and other forms repeat their own magic numbers and strings. I am moving all of them onto CommonConstants and BackupDataFileConstants in LansaNo.AldaVik.Data.Constants, so this file needs the new using directive.

The case-insensitive comparison only keeps working if the shared constant is exactly the lowercase ".csv", including the leading dot. Anything else would break the equality check and add the extension twice. A test should pin down the three cases in the existing comment: no extension, an uppercase ".CSV", and a different extension. I keep the ToLower comparison as it is, because changing how the comparison works is outside this cleanup.